When a variable that has a mapping parameter is changed to Boolean (for example from UInt32), the type-change handling throws instead of updating the parameter. The parameter should take the Boolean type with bounds false and true, as for any unconvertible value.

ConvertValueByVariableType maps the variable type to a CLR type with GetTypeByVariableType and calls Convert.ChangeType. Only the unsigned and float types are mapped, and any other type throws NotSupportedException. The catch only filters FormatException and OverflowException, so a Boolean target escapes the method. It probably also escapes the VariableTypeChangedEvent handling, so the stored MappingParameter never picks up the new type. The existing path for a value that won't convert already falls back to the type's own bound, which is exactly what a Boolean should get. I could add Boolean to the switch, but converting 10u and 100u to bool would yield true and true, not false and true.

So I treat NotSupportedException like the other conversion failures by adding it to the catch filter, and I reword the comment above the switch to match. The fallback code after the catch still needs a check that it actually produces false and true for Boolean. A test should change a UInt32 variable with bounds 10 and 100 to Boolean through the handler, then assert that DataType is Boolean and that the bounds are false and true.